When the image preview downloads a linked file, two things go wrong. If the link carries a query string or fragment, the temp file gets a bogus extension, so the image may not open. If the user pages to another link while a download is still running, the finished image is attributed to whatever link is current at that moment. It should be dropped or shown against the right link. The preview should always show the right image for the right link.

Right now the temp file name gets its extension from Path.GetExtension on the raw link string. For a URL like ".../pic.png?token=x", that yields ".png?token=x" or something odd, not ".png". Parsing the link as a Uri and taking the extension from AbsolutePath drops the query and fragment. A link that isn't an absolute URI would now make the Uri constructor throw, so I still need to look at what links reach this code. The second problem is in the completion callback. It reads _currentPreviewData and _currentPreviewData.CurrentLinkIndex only when the download finishes, not when it starts. The comment says _PrepareShowImage drops stale results by comparing data and index, but by then both values are already the new ones, so that check always passes.

My fix is to capture requestPreviewData and requestLinkIndex into locals when the download starts. Both the BeginInvoke path and the direct call then use them, and the existing staleness check works as intended. I would rather keep _PrepareShowImage's logic than add cancellation of the WebClient. Tests should cover a link with a query string producing the correct extension, and a page change during the download leading to the result being discarded.